The SQL connection handling traps users in loops they cannot leave. When the credentials prompt keeps failing and the user picks Cancel to quit, the prompt comes straight back instead of the application closing. When a connection will not open, the error box only has OK and retries forever, with no way to give up. The replacement connection string then gets saved without asking, even though the box is worded as a question. Failed queries also leave their connection open. Users need a real way out, a real choice before their configuration is overwritten, and no connections left open after errors.

The credentials loop in the setup routine runs `while (!ok)`. Cancel in its error box calls `ApplicationExit`. The comment there says Application.Exit only posts the close request and returns to its caller, while Environment.Exit ends the process with exit code 1. So after the user cancels, control probably comes back into the loop, `ok` is still false, and the dialog shows again. The loop has no way of knowing an exit is already underway, and that is the cause of the bug.

I don't want to switch to Environment.Exit. It would skip the normal shutdown and report exit code 1, which is why I take the comment to be a warning. Instead, `ApplicationExit` will set a static flag, and the loop condition will check it next to `ok`. The flag is never reset. That is fine, because once exit has been asked for, the process should not start prompting again. What the routine does after the loop when `ok` is false but exit was requested still needs a look. It should not go on to use an untested connection string as if it worked.

`CheckSqlOpen` retries as long as the connection state is Closed. Each failure shows a box with only an OK button, so the user can never leave. I'll give that box Retry and Cancel buttons. On Cancel I'll rethrow with a bare `throw;` so the original exception and its stack reach the caller. The rethrow comes before the placeholder string is assigned, so a cancelled attempt never marks anything to persist. Callers of `CheckSqlOpen` were written on the assumption that it always returns with an open connection. They still need checking to confirm an exception there ends up somewhere sensible and not in an unhandled crash. I'll also update the summary comment, because it currently promises an OK-only box.

The second problem is the "make ... permanent?" box. It asks a question but only offers OK, and the code after it always assigns `defaultConnectionString` and writes SQLCONNECTIONSTRING through `ConfigManager.AppSettings.changeValue`. I'll make it a Yes/No box, show it as part of the `if` condition together with `bChange`, and apply the change only on Yes. If the user says No, the stored string stays as it was, but the current `sqlConn`, which is already open with the same connection string it was retried with, keeps being used for this call. The comment about the next credentials prompt also needs rewording, because that prompt now happens only if the user agreed.

Several query helpers catch `DbException` and rethrow, and others use a bare catch that returns false. In both cases the connection can be left open. I'll call `sqlConn.Close()` in each of those catch blocks so a failed query does not leave the shared connection open for the next caller. Calling Close on a SqlConnection that is already closed does nothing, so it is harmless if the failure happened before the open. I'm not changing the `throw ex;` form or the existing finally blocks here. I should still check what those finally blocks do, so the connection is not handled twice in a conflicting way.

A test should confirm that once `ApplicationExit` has run, the credentials loop stops instead of prompting again. Cancel in `CheckSqlOpen` should propagate the original exception and leave the stored connection string untouched. Answering No to the permanence question should leave SQLCONNECTIONSTRING unchanged, and Yes should write it. After a failing query in each changed helper, the connection state should be Closed. The message boxes will probably need to be wrapped or driven through UI automation before this can be tested.